This file's header pulls in a long list of namespaces with opaque names, and most are probably unused. The list makes the file's real dependencies hard to see and couples it to unrelated modules. The file should import only what it uses, and it should still build and behave the same.

Right now the file imports about two dozen project namespaces (ABC, VODM523588, VODM465699.JSON, VODa385897, VODM704481.Property, VODM687183.Enums, VODM679513.Desktop and others). Alongside them it imports System.IO.Compression, System.Runtime.CompilerServices, System.Threading and System.Xml.Serialization. My guess is that most of the project imports are left over. The one dependency the code probably still needs is the dialog button type, referred to as VODM719542. I plan to drop every unused import and bind VODM719542 as a using-alias to Archive.DialogButton. That keeps the existing references compiling without adding another broad namespace import. The odd name stays as it is, and call sites stay untouched.

Removing the imports will surface any unqualified reference that still relied on one of them. Extension methods are easy to miss here, because nothing names the namespace they come from. I need to review every symbol in the file for that and re-add any import that turns out to be genuinely needed. Other files may also be changing to expose Archive.DialogButton, so I should confirm that this type exists and resolves. The check is mainly that the project builds cleanly. Existing tests that touch any dialog-button paths should still pass unchanged.